After a player changes and saves an outfit in the costume screen and comes back, the room status panel still shows the old parameter bonuses. It should show the saved dress's bonuses right away, so players can see what the new outfit does for them.

In the scene wiring, the status panel gets its parameter labels, ability yard and point window. The costume screen is set up nearby, but nothing connects the two. Leaving the costume screen therefore does not tell the status panel to redraw. The panel keeps the values it showed before the save until something else refreshes it. The costume side already exposes endSceneAction as a hook for when dressing ends, and RoomStatus has UpdateSceneDisp to redraw its display. Assigning the one to the other here, where both objects are in scope, is the smallest fix. It is better than having the costume code reach into the status panel directly. I should probably check that nothing else assigns endSceneAction, since this would overwrite it.

The test should save a dress change, then assert that addParamLabelList[1] on RoomStatus reads "+10". That pins down that the panel updates after the save and does not keep the stale value.